The amounts on the transfer printout and in the generated payment codes come from expressions that are very hard to read. A blank amount is turned into a nullable double and then converted back to a double, and a field width is written as a multiplication turned into a string. The expressions for `r1` and `od` in the account and `/KTR/` lines should read plainly, so the output can be checked and maintained. The output must stay exactly the same, including when a field is empty.

Several places in this printout code turn a money string into cents. Take `var__main_od == "" ? (double?)null : Convert.ToDouble(var__main_od, cul)`: it builds a nullable double, then passes it to `System.Convert.ToDouble(..., cul)`, multiplies by 100 and formats it with `cul` for `__main_fix`. The null branch only works because boxing a null `double?` gives a null object, and `Convert.ToDouble` of a null object returns 0. So an empty field becomes 0 through two conversions and a box. Reading the line, you cannot tell that. The same pattern is used for `var__main_r1` in the `i == "2"` branch, and for `var__main_od` in the `pkod == "1"` branch, the `/KTR/` line and the "Tytułem" line.

What I want is the plain meaning: parse the string with `cul`, and treat empty as zero. The project already has `NumOrZero`, so I'll call that in these four spots. I won't write a new inline ternary, and I won't add another helper. Before I swap it in, I need to check how `NumOrZero` is defined. It must return 0 for exactly the empty string. It must parse with the same culture `cul` that `Convert.ToDouble(string, cul)` used, or the decimal separator could be read differently. Non-numeric text, or a string of only spaces, currently throws a format exception. If `NumOrZero` quietly gives 0 for those instead, the behaviour changes, and I'd rather know that than find out later.

The width arguments get the same treatment. `((8) * (-1)).ToString(cul)` always gives the string "-8", because formatting a negative integer with this culture gives the minus sign and digits. A literal "-8" says the same thing and shows the intent: a width of 8 for `__main_fix`, with the sign read the way the helper expects. I only change the width in the same expressions I'm already editing. The `((9) * (-1))` width in the `r1 - od` line stays as it is.

I keep the `(r1 == "" ? 0 : double.Parse(r1, cul)) - (od == "" ? 0 : double.Parse(od, cul))` differences as they are. They are wordy but direct, with no nullable round trip, and they already read as "empty means zero". Rewriting them would widen the change without fixing anything unclear. The condition `(var__main_od == "" ? 0 : double.Parse(...)) > 0.0`, which guards the extra `od` segment, also stays unchanged.

Nothing else needs to change, as long as `NumOrZero` has the culture and empty-string behaviour I expect. The calls to `__main_fix`, `__main_fill0`, `__main_lefts`, `__main_ck26`, `__main_drukkod` and `__main_rozbij` keep their arguments. The "6", "8" and "9" widths stay the same. The `/KTR/` substring layout is untouched.

A test should compare the produced strings before and after for a few inputs. For the `i == "2"` line, check `r1` empty, `r1` as a whole number, and `r1` with a fractional part such as 12.34, which should become 1234 padded to 8. For the `pkod == "1"` line, use a positive `od`, so the extra 8-wide segment appears, and an empty `od`, so it does not. For the `/KTR/` line and the "Tytułem" line, use an empty `od` and check that the 6-wide field is zero-filled. If `__main_ck26` depends on those digits, the checksum should also be identical. One case should use a culture-specific decimal separator, so that a culture mismatch in `NumOrZero` would show up.